The import filter form needs somewhere to keep the tables it receives: its own record and the lookup lists for column information, data types, user preferences, delete-row, name order and reference types. The shared table holder it is meant to use has no place for any of them. That holder also calls the visibility list and the image list only "lookup table 5" and "lookup table 6", which says nothing about their contents. The holder should carry the import filter's tables, and those two lists should have names that say what they hold.

The holder class declares one public DataTable member per list the forms use. Some of these have descriptive names, some opaque. theLookupTable5 is filled from the ListOfVisibility procedure and theLookupTable6 from ListOfImages. The image selector reads theLookupTable6 in several places, and its texture handler loads the list lazily when the member is null. The import filter form's receive handler switches on the BABBBAAA4166 action and assigns only the matching table. FillAndLoad then reads those tables back, for example NameOrderDataTable, right after each OnFillTable. So the holder needs a member for every table the handler assigns, or that form cannot store them in one place.

I will add the import filter's tables to this shared holder rather than keep a separate holder just for that form. That way every form stores its lists the same way. I will also rename the two numbered members to theVisibilityIDTable and theImageIDTable. These are pure renames, so the fill code and the image selector have to move to the new names in step. Any other readers of the old names still need a search across the project. I am also adding theItemTypeIDAttributeIDTable next to theItemTypeLookup. What it is for is not clear yet, so it stays empty until something fills it.

None of the new members has an initializer, so each starts as null. That matters for the image table, because the texture handler's lazy load depends on the null check. Tests should confirm that each receive action stores only its own table and leaves the others as they are. They should check that the visibility and image lists fill the renamed members. They should also check that turning texture mode on triggers the image load only while the image table is still null.